In the mate-choice result handling in OnMateChoiceResultPush, the local variables holding the chooser's chair and the chosen player's chair are named index1 and index2. That makes the loop hard to read and easy to misuse. Give them names that say what they hold, with no change in behaviour.

For each pair in the result, the loop looks up the chooser's chair with findChairIdByPlayerId on the key. It looks up the chosen player's chair only when the value is greater than zero, and otherwise leaves it at 0. It then fetches the ChairBean. If that is null, it logs an error and continues. Otherwise it sets TargetId and clears GoldLevel. The names index1 and index2 hide that the first is a chair id and the second is the target chair id. That is exactly where a swap bug could creep in, such as assigning the wrong one to TargetId.

I am renaming them to chairId and targetChairId and touching nothing else. The default of 0, the value > 0 guard, the null check with continue, and the GoldLevel reset all stay as they are. The log text keeps "index={0}" and now formats chairId, which is the same value as before. The variables are local to this loop, so nothing outside needs to change. Existing behaviour tests should pass unchanged. A test that TargetId equals the chosen player's chair, and stays 0 for a non-positive choice, would guard against a future swap.